The project tasks web part lists the wrong tasks. For each job the user may view, it shows the user's personal login task list instead of that job's tasks. It should list the tasks belonging to each visible job of the current project. Only jobs whose task ACL grants the current user view rights should contribute.

Right now the loop walks every job in the project and checks oJob.ACLsTasks for the current user's address. When view is granted, it iterates GetLoginXmlObject.MyTasks, so the same personal task list appears once per visible job, and the project's own tasks never appear. blnView is also initialized once, before the job loop, and only changed when a job has a matching ACL entry. So after one job grants view, every later job without a matching ACL entry inherits True. I'll reset blnView at the top of each job and iterate oJob.Tasks instead. That means oTask becomes WebXml.Projects.Jobs.Task rather than WebXml.Logins.Task. I also want Project qualified as WebXml.Projects.Project, as in the other web parts, so the type is unambiguous.

The row fields still read Caption, LastUpdateDate and ToDoDate. I need to confirm the job Task type exposes them with the same types. A test should set up two jobs, one visible and one not. It should check that only the visible job's tasks show, each once, and that no login-level tasks leak in.